The item movement report in the mobile gateway's repository no longer compiles. The code that builds each ledger line and the final report response still uses argument names the two record types no longer declare, such as LineId, Factor, ReferenceNo, Movements and OpeningQty. A few values are also passed positionally between named ones. I need this method to build again against the current shapes of ItemMovementLedgerLineDto and ItemMovementReportResponse. Every value must still land in the same field as before, so the report's quantities, costs and labels come out unchanged.

The method reads each movement row and adds an ItemMovementLedgerLineDto to lines. At the end it returns an ItemMovementReportResponse with the opening, in, out and closing totals plus the unit and store balances. Both constructions use named arguments. The names in use (LineId, UnitId, Factor, DocType, ReferenceNo, EffectiveInvId, Quantity, InQty, OutQty, RunningQty, Cost, SelectedUnitId, AllUnits, OpeningQty, TotalInQty, TotalOutQty, ClosingQty, Movements) probably no longer match the parameters the records declare. The compiler rejects any named argument that has no matching parameter. The same kind of drift is being fixed elsewhere in the repository: PostJournalEntryAsync, CreateSalesInvoiceRequest and the stock count argument order all change alongside this.

I keep named arguments and change the names rather than switching to a purely positional call. There are about twenty arguments, several of them decimals or nullable strings next to each other. A positional list would hide a swap such as InQuantity with OutQuantity or UnitCost with TotalCost. Two values are passed without names today: the invoice account, which follows EffectiveInvId, and the notes. I name those too, as PartyName and Notes. A positional argument after named ones only works while every earlier argument sits in its declared slot, and that is fragile. The new names I map to are TransId, ItemUnitId, UnitFactor, DocTypeLabel, DocCode, InvoiceId, RawQuantity, InQuantity, OutQuantity, RunningBalance and UnitCost. On the response they are SelectedItemUnitId, IncludeAllUnits, OpeningQuantity through ClosingQuantity, and Lines. I still need to confirm each one against the record declarations.

The values themselves stay exactly as they are. InvoiceId is null unless effectiveInvId is greater than zero. PartyName, Notes and UserName become null when their strings are empty. IncludeAllUnits stays useMultiUnit || includeAllUnits. Per the existing comment, the raw quantity stays in the row's own unit, while the in, out and running figures stay in the selected unit when units are merged.

Because the record property names probably drive JSON serialization, I should check whether the app reads these fields under the new names. I also need to find any other code that constructs or reads these two records. A test should build the report for an item with mixed units and check that InQuantity and OutQuantity are not swapped. It should also check that RunningBalance matches the running quantity, that InvoiceId is null for a row without an invoice, and that IncludeAllUnits is true when either flag is set.